The property editor can only be started from other tools (PSICT, ASM or Debug). It cannot run on its own, where the user creates, opens and saves settings through the menu and toolbar. The recording-setting list page and the new controller code also refer to item IDs and version names that the shared definitions do not offer, so they cannot be built. The shared definitions should support a standalone edit start mode and those names, with their existing numeric values. Page-level definitions should be able to live alongside them.

Define holds the editor's shared enums. The start-mode enum has PSICT = 1, ASM = 2 and Debug = 3, and nothing for standalone use. The recording-setting list page names items 80 to 89 as RecSettingList* plus RecSettingListEdit. The page's switch now casts pRow.ItemID to Define.ITEM_ID and matches RECORDING_SETTING_TITLE and related names, which probably belong to the enum holding items 80 to 89, but those names do not exist yet. The version enum has the Nv3V2x0 entries and high "latest" entries. It lacks the names that the Is_1x0AndOver checks and the 1.2x comparisons expect. Define is also a plain class, so the new page definitions cannot be added to it from another file.

I make Define partial so the page enums (ProListBoxView, PageItemID and the rest) can sit in their own file. I add Edit = 4 as a new start mode. For items 80 to 89 I add RECORDING_SETTING_* names as aliases with the same values, and I do not rename the RecSettingList* entries, which other code probably still uses. I alias the versions the same way: Nv3V131/141/151 = 7/8/9, V120 = 4, and VERSION12_2 and N2_V1_2 both = 5. Numeric comparisons then keep working and no stored value changes.

The aliases bring two edge cases. No single switch can have case labels for both names of the same value, or it will not compile, so I need to check the switches that use the old names. Enum.ToString on an aliased value may return either name, so any code that logs or parses these names needs a look. A test should check that each alias equals its old counterpart and that Edit is 4. It should also check that casting an int ItemID of 80 yields RECORDING_SETTING_TITLE for the page's switch.